The BGL import step no longer builds against the current object library: the BglXml reader type and the attribute types it registers for GUID, HEADING, SCALE, ALT and ALTISAGL go by other names now. It also turns each library object placement into a single point. For work that needs the ground area an object covers, such as keeping other features clear of it, a point is too little. I want the step to build again, and I want a placement to be able to give its footprint: the model's bounding box, scaled and turned by heading, carrying the same attributes a point gets.

The constructor makes an ObjectReaderFactory with two null arguments and takes only the BglXml reader from it. The attribute setup adds GUID and ALTISAGL as AttributeType.StringType and adds HEADING, SCALE and ALT as AttributeType.FloatType to the shared AttributeSummaryDictionary, each only if the key is not there yet. Elsewhere in the project, enums such as GableMode have been renamed, and these names belong to the same old set. So I change the reader to ObjectReaderType.BglX and the attribute types to String and Double. Double also fits the values better, since heading, scale and altitude are stored as doubles. The guards that skip keys already present stay as they are.

For the footprint I add a private static helper beside PlacementToPoint. It takes the placement and its ObjectModel and reads the model's bounding box with GetBoundingBox. I read the box as metres with X east and Y north. The helper walks the four corners in order and repeats the first one at the end, so the ring is closed. It rotates each corner clockwise by the heading: x·cos + y·sin for east and y·cos − x·sin for north. At 90° a point lying north comes out lying east, which is what a compass heading means. It multiplies by place.Scale and then converts the local offset to WGS84 with CoordinateConverter.FlatEarthXYZtoLatLongWGS84 about the placement's longitude and latitude, using height 0. I could turn metres into degrees by hand, but the converter already does that conversion properly, and a second version of the same maths is something I would rather not keep up.

The polygon gets BGLOBJTYPE set to LIBRARYOBJECT, plus GUID, HEADING, SCALE, ALT and ALTISAGL, so filters written for points also work on footprints. I still need to check that PlacementToPoint sets exactly these attributes and nothing more. The helper returns a list so the caller can treat it the same way as other feature producers. The call site that chooses between point and polygon, and the step arguments that control that choice, still have to be connected and looked over.

There are edge cases. A model with an empty or flat bounding box gives a polygon with no area, and the caller probably should skip it or warn. A placement whose model cannot be found must fall back to a point or be skipped, not fail with a null. A scale of zero collapses the footprint. Negative headings and headings above 360° work without special handling because of the trigonometry. The flat-earth step is fine for objects the size of buildings.

Tests should check several things. At heading 0 and scale 1 the footprint should line up with the axes and match the box's extents converted around the origin. At heading 90 the width and depth should swap. At scale 2 the offsets should double. The ring should have five vertices with the last equal to the first. Every attribute value should be checked. Tests should also confirm that the registered attribute types are String and Double.